When a half-day leave request is submitted through the mobile service, the leave application master record is written before the year-setting handling that follows it has run. If that handling ends the request early, or changes values the master record depends on, the master row is probably left behind without matching detail rows, or saved with values that are not final. The master record should be created only once that handling is done, directly before the leave detail rows are inserted, so that master and detail stay consistent.

Today, in the half-day branch, `newLeaveApplicationId` is taken from `InsertLeaveApplicationMaster` as soon as `HalfDayYearSettingId` is set. Only after that insert does the code declare `ds_LeaveApplication` and `fromYearSetting` and run a long nested block of year-setting logic. After that block, `InsertLeaveApplication` uses the new id to write the detail row. So a database write happens before the request has cleared all of its checks. If any path in that block returns, throws or skips the detail insert, an orphaned master row probably remains. The block may also change state that the master insert reads, such as the balances or the year setting id, so the master row could be saved with values that are not yet final.

The smallest fix is to move the `InsertLeaveApplicationMaster` call down so that it runs directly before `InsertLeaveApplication`, with the same arguments. Wrapping both inserts in a transaction, or deleting the master row on failure, would be a larger change to the data-access layer. Moving the call keeps the behaviour the same on the success path and makes sure the id exists before its first use. I still need to check that nothing in the intervening block reads `newLeaveApplicationId`, because it would now see the old value. From the code I'm changing, its first use is in `InsertLeaveApplication` and `LoadEmployeeLeaveAvailedinMonth`, both after the new position.

A test should cover two cases. A half-day request that is rejected inside the year-setting handling should leave no master row. A valid request should still produce one master row, linked to its detail row and availed-leave lookup, with the expected balance-before and balance-after values.